Singular and plural name handling is currently done by calling ToSingular and ToPlural as extension methods on strings. Those calls should go through the Pluralizer helper instead, so naming is consistent across the model. The default-name check for "Get<DataSet>" actions must keep behaving exactly as it does now.

This check decides whether an action's name still looks like the default one. It strips trailing digits from Name, makes the result singular, and compares it with "Get" plus the singular of each AddSource operation's NameForDataSet on the table. So "GetCustomers2" matches a source named Customers or Customer. The check does its singularization through a string extension, ToSingular. Other model code, such as the PrettyNamePlural fallback, is being moved to Pluralizer.ToPlural, so this place should call Pluralizer.ToSingular directly rather than keep using the extension.

I'm keeping the logic and order as they are. Digits are stripped from Name first and singularization runs second; the data set name is only singularized. Names like "Get" with an empty data set, or irregular plurals, should still come out as before, assuming Pluralizer gives the same result as the extension did. That equivalence probably needs a look. A test should cover "GetCustomers2" against a Customers source and against a Customer source, and also a name that does not match.